Several Rider backend UI texts are still hard-coded English literals: the solution-wide analysis progress messages (loading results, analyzing files, analyzing a counted number of files), the formatting issue report label, and the next/previous error navigation labels. Move them into the backend resources so they can be localized like the other strings there.

The resource class in JetBrains.Rider.Backend.Resources exposes each localizable string as a static property that calls ResourceManager.GetString with a key equal to the property name and a null culture. It already covers entries such as LoadingTypeHierarchy_Text and the SafeCode options messages. The solution analysis progress texts, the formatting issue report label and the error navigation labels probably still live as literals at their call sites, so they bypass localization. The fix that fits this file is to add properties in the same one-line form, keeping the key identical to the name: SolutionAnalysis_Loading_Analysis_Results_Text, SolutionAnalysis_Analyzing_Files_Text, SolutionAnalysis_Analyzing_Files_N_Text, FormattingIssueReport_Text, NextError_Text and PreviousError_Text.

Other files also have to change. The matching .resx needs entries under exactly these keys, or GetString returns null at runtime. The "_N_" variant probably needs a format placeholder for the file count, so its caller has to format it and not concatenate. Each call site has to switch from its literal to the property. A useful test checks that every property here resolves to a non-null value and that the N variant formats correctly with a number.